Purchases and similar events give the player no visible acknowledgement outside the running game. For example, buying gems in the shop quietly changes the gem count and nothing tells the player what they received. We want a short popup notice that shows the message text, such as the gems received, over whatever screen is open. Each notice should appear in turn for a few seconds. The UI scene has to expose that popup so the menu code and the tests can find its label.

UIScene keeps two string tables. The first lists the named panels and objects that make up the UI scene, some with component suffixes such as ":UILabel". The second, Parts, lists child paths beneath those objects. The first table has "Panel Loading" and the tutorial entries but no panel for popup notices. The menu code needs one: it will call GetUIObject("Panel Popup Notification") and take its first UILabel, and the shop test will look up "UIScene/Panel Popup Notification/Label Popup". So the panel has to exist under UIScene, and a label has to sit beneath it.

I'll add "Panel Popup Notification" to the first table, between "Panel Loading" and "Panel Tutorial". I'll add "Panel Popup Notification/Label Popup" to Parts, next to the other panel/child pairs. I'm not giving the panel a component suffix. The menu code only toggles it with SetActive and finds the label through GetComponentsInChildren<UILabel>(true), which also reaches an inactive child. The label entry carries no suffix either. Whether the scene builder gives it a UILabel from the name alone needs a check against how the other "Label ..." parts get their labels. The test calls GetComponent<UILabel>() on it, so it must end up with one.

Elsewhere, the MenuSystem queue fills the label and shows each popup for three seconds of real time. The shop test should then pin down that after buying 1000 gems the popup label reads the localized ID_POPUP_GEMS_RECEIVED text with the formatted amount. That proves both that the panel is built and that the label is reachable at that exact path.